When a game is driven through the headless host, the text log stays silent about whatever a freshly loaded scene shows first. The texts on screen right after a load are recorded but never printed. Only later changes show up, so a transcript can never show a scene's opening banner, such as the first "Get Ready." wave text. Anyone reading the output sees a scene's screen only once something on it changes. The first screen of every scene should appear in the output as it appears in the game. The survival tests should still pass with this behaviour.

PrintTexts in GameHost walks every GameObject that has a Text and prints each one whose value differs from the last printed value, at most once a game second. Its flag is called noteOnly. When the flag is set, which happens on a scene load, or when a Text has no entry in shownText yet, the current value goes into shownText and shownAt is set to -1f. That is the path that only notes the value. So everything visible at the moment of a load is recorded as already shown, and the log stays quiet until one of those texts changes.

Dropping noteOnly from the condition is not enough on its own. Texts in a new scene usually have no entry yet, so they still take the first-seen branch. Any Text that survives the load keeps its old entry and would be compared against a stale value. What I want is for every text to count as unprinted at a load. So I rename the flag to sceneLoaded. When it is set, each Text's shownText entry becomes string.Empty and its shownAt becomes -1f. The lookup then succeeds, the stored value is empty, and the normal compare-and-print path handles the text. Because shownAt is -1f, the once-a-second limit should not hold it back. I keep the first-seen branch as it is for texts that appear later in a scene, and I still need to check what that branch does after noting.

There is one edge case. A Text whose value is empty compares equal to the reset value, so it is still not printed, which is fine because a blank line would only be noise. A Text kept across the load is printed again, and that matches the idea that the first screen shows as it appears. I also need to check the call sites that pass the flag, so that true still means a scene has just loaded.

On the test side, SurvivalJobTests reads the wave banner often, and Banner(h) never used its argument. Turning it into a static property named Banner makes the asserts and WaitFor lambdas shorter, for example WaitFor(h, () => Banner == "Refueling...", 90). The civilian filter in ShootAll becomes a type pattern, !(a is Civilian c && c.IsOnBoat). That means the same as the double cast and is easier to read. Neither change alters what is asserted.

J24_BoatLandsCiviliansSailsBackAndItsZoneReopens now builds its HostSession with a save setup that sets S_CAL_GUNUnlocked to true. The Beach run probably needs that unlock to start from the state the test expects, given the other changes going in alongside. I should confirm why before relying on it.

The tests should pin down that after a scene load the first banner reaches h.Output. J15 already asserts the "TEXT WaveIntro/WaveInfo: Refueling..." line appears, and that comes from a change during play. A check that the opening "Wave 2" banner text is in the output right after the load would cover the new behaviour. The exact output line depends on how the newline is printed, so I need to look at that first. It is also worth checking that an unchanged text is not printed a second time within the same scene, so the reset happens only at loads.